The client account statement gives wrong figures. Exchange rates that have a fractional part are cut to whole numbers when vouchers, invoices and invoice item lines are read, so converted amounts come out wrong. In the detailed view, an invoice's item lines can appear more than once. When an opening "previous balance" row is placed at the top, the running balances on the rows below it leave that opening amount out, so every balance after it is off. The statement should use exact rates, list each invoice's items only once, and carry the opening balance through every running total.

Right now this code reads f_curr_value in three places: the voucher loop over dt_sand, the invoice loop over dt_bill, and the item-line loop over bills_view rows. Each time it assigns Convert.ToInt32 of the value to a double. The variable's type is double, but the conversion to int rounds the value first. A rate like 1.5 or 0.0027 comes out as a whole number or as zero, and every amount converted with it is wrong. The fix is to use Convert.ToDouble at all three reads. I don't see any reason the integer conversion should remain anywhere.

The second problem is in the detail loop. After sorting result by date, the loop adds one summary row per entry to result_show_detail. For rows that are not vouchers, it then queries bills_view by id and adds the item lines. If the same invoice id shows up more than once in result, the item lines are listed again each time. That could happen with an invoice that has two ledger rows, or one that came from two query sources; I'd want to check how result is built. I'll track the invoice ids that have already been expanded in a HashSet<int> and only expand when Add returns true. That keeps the first occurrence, which after sorting is the earliest by date, and it also saves the repeated database query. I don't want to remove the duplicate rows from result themselves, because each one may be a genuine movement that has to count toward the balance.

The third problem is the opening balance. The "رصيد سابق" row goes in at index 0 after ras has already been accumulated, starting from 0.0. Its own balance is ras_ma - ras_da, but none of the rows after it include that amount, and the current comment even says so. I could start ras at the opening value before the loop, but ras_ma and ras_da are worked out in the block after the loop. Moving that computation would be a bigger reorder. So inside that block, before the insert, I'll add ras_prev = ras_ma - ras_da to every row's ras in result, and to the rows in result_show_detail.

The ras field is a string, so this means parsing and formatting again. Item-line rows in result_show_detail are built with ras set to an empty string, so I'll skip rows where ras is null or empty so that item lines don't show a balance. Rows in result should always have a numeric ras, because it comes from ras.ToString(). Parsing uses the current culture on both sides, so the round trip should hold, though it's worth a quick check on a machine with a comma decimal separator. Summary rows in result_show_detail are probably separate instances from the ones in result. Even if they were shared, the non-empty check wouldn't prevent the amount being added twice, so I should confirm they are separate objects. The shift happens only when ras_da > 0 or ras_ma > 0, which is the same condition that controls the insert.

Nothing outside this method seems to need changing. Consumers of result should simply get correct numbers.

For tests I'd cover four cases. First, a voucher and an invoice with a fractional rate, and check that the converted debit and credit use the exact rate. Second, an invoice id that appears twice in result, and check that its item lines appear only once in result_show_detail. Third, a client with a prior balance, and check that each row's ras equals the opening balance plus the cumulative movements, with item-line ras still empty. Fourth, a client with no prior balance, and check that the balances are unchanged.